Older service agent versions (Services83 through Services86) throw a plain NotSupportedException when a caller invokes an operation their contract lacks, such as GetSanitizedDocumentStream or ValidateDocumentEntity. The message text is the only clue, and callers cannot reliably detect "this method doesn't exist in this agent version." These stubs should raise the project's dedicated missing-method exception, which identifies the agent type and service version, so callers can handle them uniformly.

In the Services86 proxy, the stubs for GetSanitizedDocumentStream, GetSanitizedTemplateStream, GetSanitizedTemplateStreamFromId and ValidateDocumentEntity each throw System.NotSupportedException with a hand-written string. That is inconsistent with AgentMissingMethodException, which the project already provides for this situation. I'll have each stub throw new AgentMissingMethodException(this.GetType(), ServiceAgentVersion.Services86), writing the enum fully qualified from ZenreTix.CRM.Services.Reflection. That reports the concrete agent type and version in a structured form rather than a per-method string. I'll keep the existing comments, because they still say accurately which operation is missing.

The same substitution goes into the Services83, 84 and 85 proxies, which also stub SavePrivacyReport. In the Services85 file I'll also change the customTags parameters to plain StringDictionary, replacing the fully qualified global:: form. Still to check: AgentMissingMethodException needs a constructor taking a Type and a ServiceAgentVersion, and it must resolve in each proxy namespace. I also need to find any callers that catch NotSupportedException, probably fallback logic, unless the new exception derives from it. A test should call each stub on each version's agent and assert that it throws AgentMissingMethodException carrying the expected type and version.